The P700 device type registrations still describe each device with the old key names for the product family, the scan protocol and the FBU factory. The rest of the P700 plugin is moving to the new key vocabulary, and the toolbar handler already reads the protocol and product from the new keys. Registered PU7xx, CI7xx and CM7xx types therefore lack values the platform looks for. Every P700 type should be described with the current key names and the same values, so that scanning, toolbar actions and factory lookup work for all seven device types.

Right now the registration method builds one JObject per device type: PU710, PU730, CI710, CI730, CM710, CM720 and CM730. Each one passes to TDTManager.AddTDT. The fields are the same for all seven: Name and Value set to the model, ScanType "Network", Product "P700", DeviceType set to the model, Protocol "TUDP2019", and FBUFactoryId "P700FBUFactory". A comment on the first block says the factory id has to match the FBU factory registered at the end of the method.

The trouble is the key vocabulary. The code around this method is moving to a different set of names. The scan response handler now reads the plain field names Name, Status and so on. It writes ProductFamily, ScanType, ScanProtocol, TDDCFactory and TDNFactory into the device parameters. The toolbar handler now takes its values from the first entry of DeviceList, or from the parameter itself, and reads ScanProtocol and ProductFamily. If a type template still says Product and Protocol, anything built from it fails those lookups. The handler then logs "无法获取通信类型" or "无法获取项目类型" and returns early. The FBU factory reference follows the same pattern as the TDDC and TDN ones, with the factory name as the key and no "Id" suffix, so FBUFactoryId becomes TFBUFactory.

I could write both the old and the new keys on each template so nothing breaks during the move. But that leaves two sources of truth, and it hides any reader I forget to update. I would rather rename cleanly and fix the readers at the same time. The values stay exactly as they are. Only the keys change, so "P700FBUFactory" still has to match the factory registered at the end of the method, and the comment stays true. Name, Value, ScanType and DeviceType keep their keys and values.

The main edge case is missing one of the seven blocks. They are copy-pasted, and a single leftover Protocol or FBUFactoryId would quietly break one model while the others work. So I will change all seven the same way and then search the file for the old key strings. Beyond this file, whatever reads the FBU factory key from a template, probably on the platform side, has to look up TFBUFactory. That still needs a look before I trust it. Any other P700 code that reads Product, Protocol or the *FactoryId keys needs the same check.

The scan response side and the toolbar handler change together with this. The parser writes the new keys into the device parameters, and the toolbar reads them through the DeviceList fallback. If only some of these move, a device scanned and then acted on from the toolbar would lose its protocol or product somewhere along the way.

A test should register the types and then go through every template added for P700. For each one it should assert that ProductFamily is "P700", ScanProtocol is "TUDP2019" and TFBUFactory is "P700FBUFactory", and that Product, Protocol and FBUFactoryId are absent. It should also check that the TFBUFactory value resolves to the factory actually registered in the same method. A second test could feed a template-shaped device through the toolbar handler's key reads to confirm that none of its early-return checks fire.